On Mono, opening the estimates form breaks while it sets up the factors table (DG_Fact4). The code looks up the "factory" column as "Factory", and Mono's lookup by column name is case-sensitive, so the page never finishes loading. The form should open normally on Mono with that column read-only and wide, like on Windows. The form's tables should also be shown in the program's brand colours, with green headers and green selection.

Right now the setup for DG_Fact4 marks "oboznach" and "Factory" read-only, then hides "oboznach" and sets the widths of "Factory" and "znacheniya". The comment says lookup by name ignores case, so "Factory" would find the column added as "factory". That holds on Windows, but Mono's lookup is case-sensitive. So Columns.Item("Factory") probably fails, either by throwing or by leaving nothing to set ReadOnly on, and the form's load stops there. I could rename the column where it is added, but that name probably has to match the data source's field, so changing it could break other code. It is simpler and safer to use "factory" exactly as it was added, both for ReadOnly and for Width. The comment should be fixed to state the real rule. I should also check the other name lookups in this setup against the names the columns were added under.

For the styling, I want one private routine that walks DG_2TOU, DG_3SP, DG_Fact4, the three PK5 grids, DG_6proekt, DG_cena_razrab and DG_stoimost_dok. It sets the background to LIGHT_GROWN, the header back colour to BRIROBEX_GREEN with white text, and the selection colour to BRIROBEX_GREEN. I still need to confirm those constants exist and to call the routine from the form's load. A test should open the form under Mono, let its Load run, and check that DG_Fact4 is filled (the start test expects 5 rows) along with the other pages.